The S4D0001 (仕入行列表) test in Part008S4D00Tests seeds its two suppliers with no 主担当者 and still expects the default 主担当者別集計 to head one column each for T1 and T2. That only holds if the screen reads the staff member from the purchase slip. The report should instead resolve 主担当者 from the supplier master, so this test's data and wording have to describe what the screen actually groups by. The expected heads, rows and period total must stay as they are: 集計科目 T1 T2, 仕入 3,000/1,200.

Today the test inserts into PelrinixShiresaki positionally, giving each supplier a code, a name and three NULLs. The slips in PelrinixDoji carry ShireTantosyaCode T1 for S01 and T2 for S02. The assertions expect the key column 集計科目, columns headed T1 and T2, one row "0  仕入/3,000/1,200", and a foot of 期 間  合 計 with 3,000 and 1,200. The doc comment and the inline comment both say the columns are one per staff member, which reads as the slip's 担当者.

The report logic is moving toward resolving keys, ranges and department groups from the lines and their masters, as the order reports now do through a shared resolver. Under that approach, 主担当者別集計 probably means the supplier's 主担当者 rather than whoever is on the slip. With NULL in the supplier master, the columns would collapse into one blank 主担当者 and the test would no longer prove anything about the headings. The sibling test that spreads each supplier's purchases over departments has the same need, and its suppliers get T1 as 主担当者.

I could keep the positional insert and put T1/T2 in whichever slot holds 主担当者. I prefer naming the columns: ShiresakiCode, ShiresakiMei1 and SyuTantosya. That says which field drives the heads, and it no longer depends on how many columns the table has or in what order. I keep each supplier's 主担当者 equal to its slip's ShireTantosyaCode, so every expected value stays unchanged. The catch is that the test then cannot tell a slip-based grouping from a master-based one. I accept that here and leave the comments to state the intent. A case where the two differ would be a good later test. I also rewrite the class summary and the inline comment to say "each supplier's 主担当者". A short comment above the insert explains why the field is set.

The test should pin down that the condition dialog's items still read "集計科目別 [縦行側] 主担当者別集計 [横列側]". It should also check that the heads are exactly "集計科目 T1  T2 ", including the spacing the current assertion uses, and that the body and foot figures match the two purchase lines. The file also gains a leading byte-order mark on its first using line. That probably keeps the Japanese text encoded consistently with the other test files that change alongside it.